The Complex level's exit slide does not carry the player into the next level. The end-to-end test for it is skipped and gives two reasons. When the next level is generated, its generator picks up a slide piece as the first placed node (PlacedNodes[0][0]). DoneLoading then finds no free 1x1 door there and throws a null reference. Separately, while the next level builds, the rider runs past the end of its track and LateUpdate throws an index-out-of-range. The slide should snap onto the next start room's doorway and ride the player down into that room without errors, so the skipped test can be turned back on.

Today each slide piece prefab gets a plain LevelNode1, a door at the top and bottom, and TrackData. A view-breaking piece also gets a "Vis" trigger with a kinematic Rigidbody added so that the rider's BoxCollider sets it off. To support that, Exit turns on the BoxCollider of the player's StrafeManTrackRider. Because the pieces are ordinary LevelNode1s, the next level's generator probably treats them as rooms and takes one as PlacedNodes[0][0]. That is where DoneLoading fails to find its 1x1 door. The second failure comes from the rider's box tripping "Vis" triggers mid-ride, which keeps laying pieces while the level builds, so the rider outruns the track.

For the first failure, I mark each piece's LevelNode1 as NodeClass.E, since the generator leaves class E nodes alone. Pieces stay nodes with doors, but they no longer stand in for rooms. I'd rather do this than filter slide pieces out inside the generator, because the node class already expresses "not a room". For the second failure, I drop the kinematic Rigidbody on "Vis" and stop enabling the rider's BoxCollider in Exit. The rider then no longer triggers new runs, and the ride is meant to start only after the level is built, when the track is already complete. Each "Vis" trigger itself stays in place with DestroySelf set, and I still need to check what, if anything, sets it off now. The comments on Piece and Exit should lose their mention of the box and the kinematic body.

The test gets un-skipped, and its debug loop is replaced with RunUntil on the rider becoming disabled, with a larger frame budget. It should assert that CurrentLevel is 11 and that doneLoading is set. Unlike the old expectation, it should assert that slideList.Count equals the laid count, meaning no extra pieces are laid during the ride. Finally, the landing's root should be the next generator's PlacedNodes[0][0], which shows a real start room was chosen.